Several things in the scene designer misbehave. A classroom module whose object has a different name than the module is never placed by a loaded layout. Repeated height-slider moves stack up instead of each moving the object by its own change. Sorting the palette is lost on the next page. A spawn left on the spawn point leaves its base behind. Saving or updating a scene sends unsnapped objects to the server. A small object over a floor snap point should stay in the hand. Each of these needs fixing and a test to hold it.

These are separate faults, so I want one focused designer test for each. CustomSceneClassroomModuleManager builds its dictionary by searching modules for an entry whose gameObject name equals data.module.ToString(). When the object is named "Boards" instead of "VideosAndSlides", Find returns null and reading .gameObject throws. Each ModuleData already carries its gameObject, so I use data.gameObject directly. My test builds a manager by hand, deactivated while the module list is filled, writes a Cinema.json whose VideoPlayer sits at (0, 1.5, 3), loads it with F9 and expects "Boards" at that position.

For the height slider, the mover only hears OnValueUpdated, so it has no way to know when one slide ends and the next begins, and the offsets pile up. I wire the pinch slider's OnInteractionEnded to mover.OnManipulationDone so each drag starts fresh. The Device.Set test hook has to release the pinch afterwards by invoking OnInteractionEnded, or the test would never see the end of a drag. The test loads a desk at y 0.4, slides to 0.5 and then 0.6, and pins the final y at 0.46 to three places, so a second slide that re-applied the first would fail.

PagingSystem.ShowPage sends paging to ShowPageFiltered only when the search box has text. A sort or filter fills filteredButtons, but NextPage then falls back to the unfiltered list and the order is lost. I make ShowPage page filteredButtons whenever that list is non-empty as well. The palette's filter and sort dropdowns are TMP_Dropdowns, so the builder has to assign them and Set has to accept TMP_Dropdown. The test sorts with option 1 and checks that page one shows VideoPlayer and Microscope but not Desk. On the next page it checks the text "2/2", that Desk is there and that Microscope is not.

In CustomSceneObjectSpawner, when two spawns sit within 0.1 of each other, only the child holding CustomSceneObject is destroyed, and its SpawnWithBase parent stays behind. Destroying transform.parent.gameObject takes both. Destroy is deferred, so the test waits two frames, then asserts a single active SceneObjectBase and a single entry in spawnedObjects.

CustomSceneManager.SaveSceneConfig serialises every spawned object. I filter on hasSnapped. The update path builds its own datalist from all objects, so it has to send the filtered datas too, or an override would leak unsnapped objects back in. The test snaps a Stand, spawns an unsnapped Desk, saves, and expects one element in data while newPics still counts two. It then overrides and expects one element again. This rule breaks the older ScienceCorner test, which never snapped its Stand, so that test now turns on SnapPointsToggle before the move.

The last case is a Microscope loaded at (1, 0.1, 0) and moved to (1, 0.12, 2) with snap points on. Its ObjectManipulator must stay enabled, meaning a floor point must not take a small object out of the hand. I still need to look at where snapping disables the manipulator and add the size check there; the test only asserts the outcome.